The popup navigation test closes the modal by calling `OnPointerClick(null)` on the `ModalCloseButton` component directly. That skips the real UI input path, so a hidden, blocked or misplaced close button would still pass. The test should press the close button the way a player would.

Right now the test finds the `test_popup` slot under `CanvasPopup` in `MHNavManager`. It grabs the first `ModalCloseButton` in its children and invokes `OnPointerClick(null)` on it. That proves the component's handler runs, but nothing about whether the button can actually receive a tap. A null event argument is also an unrealistic input that real input never produces. I'd rather locate the button by its full path through `Player.UiInspector.Find` and trigger it with `Player.UiInspector.Tap`. That goes through the same route a player's touch would, and the path also pins down that the modal is instantiated as `modal_base(Clone)` with a `CloseModalButton` child.

Because I no longer keep the slot transform, the final check re-finds `CanvasPopup/test_popup` and asserts that no `ModalViewModel` remains under it. The expected event sequences stay as they are, and so does the `Engine.Step()` call after the tap. If the hierarchy path is wrong, `Assert.NotNull(closeButton)` should fail early and clearly. That assumes `Find` returns null on a miss, which I still need to confirm.